The fixed-point types Fix and FixVec2 carry equality and display code that nothing in the project seems to use: the == and != operators, the Equals overloads, the IEquatable declarations and the ToString overrides. Alongside other unused code being cleared out, this surface should go, leaving the two structs with only the arithmetic, ordering comparisons, conversions and hashing the simulation actually relies on. A smaller deterministic math core is easier to review and keeps later changes to it from having to maintain dead paths.

Today Fix is a 64-bit raw value with 16 fractional bits. It implements IEquatable<Fix>, defines == and != on Raw, overrides Equals(object) and GetHashCode, and formats itself through a float conversion with invariant culture. FixVec2 mirrors this, comparing X and Y componentwise and printing as "(x, y)". The arithmetic, the ordering operators such as <=, and the explicit float and int casts are what gameplay code leans on. For example, the projectile logic compares with >, >= and < and never with ==. I intend to drop the equality and ToString members and keep GetHashCode on both types.

Keeping GetHashCode without an Equals override should still compile. The default value-type Equals compares fields, so for Fix it still amounts to comparing Raw and stays consistent with the hash. The real risk is in callers. Any == or != on Fix or FixVec2 anywhere stops compiling once the operators go, which is easy to catch. ToString is quieter: any log line, string.Format or UI text that prints a Fix would silently switch to the default struct output instead of a number. I still need to search for interpolation or formatting of these types, including debug overlays, before removing it.

This is part of a wider sweep. An unused ConstantAdd modifier is going, and stray namespaces are being split out of shared files, so the test here is mostly that the whole project and its test suite still build. Beyond that, a test should pin down that ordering comparisons and the float and int casts on Fix give the same results as before, and that equal raw values still hash the same.